The QuavoRix lobby's side panels have no test coverage, and the bet-history panel pages wrongly. Its history requests are narrowed by whatever stage is currently selected, so a player paging through "my bets" sees only a slice of their history. I want the history requests to ask for the player's whole history, page by page, for the chosen money type. I also want a lobby scenario that pins down the other panels: game logos from the web, the latest link result, merged real-time winners, and paged bets. Without it, regressions in these panels go unnoticed.

In the bet-history collection, both the first-page request and the page-jump request build GetUserBetHistoryExtData.OutObject from selectedMoneyType, targetRoom and selectedStage, plus a start index (0, or pageNo times requestedEntriesCount) and requestedEntriesCount. Passing selectedStage is the cause. In the lobby the history should not depend on a stage, so I pass -1 in both places. The extra-data builder probably leaves out stageNo when it gets -1. I still need to check that, because the test will assert that no GetUserBetHistory request carries a stageNo key. I could clear selectedStage before each request instead, but that would change the state other code may read. Passing the "no stage" value at the call site keeps the fix local.

For the scenario I use the existing test client. It starts QuavoRixLobby, serves one logo file over the web stub and pushes LogoImage, LinkWinningBallInfo and WinnerInfo. Then it opens the cash panel, jumps to page 2, replies with one bet, switches the money selection and clicks next. The scene harness needs two adjustments. GameResultPanelKorea.resultBalls must hold five uNumber values so the five winning balls have somewhere to land. Some lobby component also probably holds a ScriptableObject reference that Fill leaves null today. So Fill and Reference should treat ScriptableObject fields like component references: create an empty instance, or leave the field null when the type is abstract.

Edge cases carry most of the weight. The logo list names "a.png" and "x.png", but only "a.png" is answered. The sprite collection should then hold a single sprite named "0", so the missing file must not add an entry. The winner list contains "dave" twice, and those two wins should merge into one row of 1500. "erin" keeps 2000, and the original order stays. The Korea panel should show "#77", power ball 4, and 27 as the fifth ball.

The request log should read real_money 0, then real_money 40 after GotoPage 2. After switching money type it should read virtual_money 0, and virtual_money 20 after next. The single history item, 500 at 1.95, should report a maxWinAmount of 975.